Picking a skybox face image that is a palette (indexed) PNG, such as the one-colour images ImageMagick writes, does not work. The chosen face should appear on the environment map like any full-colour image. Tests should cover this through the real "Change Skybox Front Face" file dialog, and the test app should never contact the update or license servers, whichever test starts it.

The skybox face callback builds the face with new Bitmap(openImageDialog.FileName). For a one-bit indexed PNG that Bitmap keeps Format1bppIndexed, and the environment-map code that then runs on it (CreateEnvironmentMap, updateSkyboxThumbs) probably assumes a full-colour pixel format, so the face goes wrong. I will load the file with Image.FromFile and copy it into a new Bitmap, which gives a normal 32-bit bitmap. The current skybox test never sees the problem: it sets environmentMapFrontTex.bitmap to a Bitmap it drew itself and calls the helpers directly, skipping the dialog and the file load.

So the test will write a solid red 128×128 PNG with MagickImage, check that it really opens as Format1bppIndexed, and go through openNewSkyboxFaceFileCallback. The fixture needs a way to answer a modal file dialog: start the step with BeginInvoke, then poll the UI about every 100 ms, up to 300 times, for an open form named DialogForm. From it, take the owning FileDialog through private fields, put the path in its file-name box and press Open by reflection. These are private members of the dialog implementation, so they need a check on the framework the tests use. EndInvoke afterwards passes on any exception from the step. The test should pin that the negative-Z cube face reads exactly (255,0,0) after applying, and that the default skybox comes back. Because the fixture starts the app for whichever test runs first, I am moving the UpdateServer override out of the registry test into the fixture constructor, before Main starts, and adding LicenseServer next to it.